When text is wrapped into lines, a first word that is wider than the available width produces a blank first line. Also, short text whose break token is written in upper or mixed case, such as "<BR>", is returned as one line with no break. Both should wrap cleanly.

Right now the wrapper measures the whole input. If it is narrower than width and does not contain "<br>", checked case-sensitively, it returns the input as a single line. So "<BR>" or "<Br>" in short text is drawn literally instead of breaking the line. I'll lowercase the input only for this check, so the returned line keeps its original text. The splitting code further down probably needs to match the token case-insensitively too. I still need to look at how it splits, or an uppercase token will pass the quick path and then not break.

In the loop, when adding the next word goes past _availableWidth, the code adds sb as a line, clears it and starts again with that word. If that word is the first one, sb is empty, so an empty line is added. I'll add the buffer only when it has content. That is simpler than special-casing the first word, and it also covers any other point where the buffer happens to be empty.

Tests should check three things. Short text with "<BR>" leaves the quick path. An over-wide first word yields no empty leading line. Ordinary wrapping keeps the same line count as before.